The floating text window always stays on screen for the stay time it had when it was first set up. Later shows that ask for a different stay time are ignored. Each show should last as long as that show requests, so messages get the display time callers expect.

Right now the timer is configured once, during setup. It uses whatever value _stayTime holds at that moment. The hide logic lives in an inline lambda that calls _finishCallback and then sets IsVisible to false. OnShow writes _content into the text and calls _timer.Start(), but it never reconfigures the timer. So when a caller changes _stayTime before a later show, the timer still runs with the original duration. That stale value is the bug.

My fix is to set the timer again in OnShow, right before Start, using the current _stayTime. The timer needs the same callback in both places. Rather than duplicate the lambda, I'll move it into a private method, OnStayTimeUp, and keep the setup call so the timer is still configured even if the window is never shown. The reconfigure goes inside the existing _txtContent null check, so a missing Text still never auto-hides. I'm assuming Timer.Set fully replaces the previous configuration; that still needs a check. A test should show the window twice with different stay times and confirm each one hides after its own duration and runs the finish callback.